The projects screen's about box and project boxes are meant to pick up their OEM branding from the .AML files in UserFiles\oem next to the program. Instead that loading goes wrong, so the panels lose their OEM styling. These files should load and apply properly when the panels are shown.

Right now each control assigns an absolute file Uri to Resources.Source when it becomes visible. The .AML files are loose XAML with a different extension, and ResourceDictionary.Source only accepts the XAML and BAML file types, so the assignment fails. I'm adding a small shared helper that opens the file and passes it to XamlReader.Load, returning a ResourceDictionary. Each control then replaces its Resources with that dictionary. The about box and both project boxes need this, and one helper keeps them consistent.

The about box currently skips reloading by checking whether Resources.Source already contains "projectsaboutbox". With a reader-built dictionary Source stays null, so that check would always reload. I'll keep a private _oemLoaded flag instead, so the about box loads once. The project boxes keep reloading on every show, as the comment in one of them says. A missing or malformed file will still throw from the reader, probably much as before. A test should check that an .AML file loads into a dictionary and that the about box loads its resources only on the first show.